The editor test driver can give the selected paths and a screen point for an element, but not the rectangle an element occupies on the control. Online tests need that rectangle so they can count coloured pixels inside monitoring values, breakpoint markers and bookmark areas in a snapshot of the control.

The driver already turns element paths into positions through the layout service, for example for the screen point of an element's centre or right end. The new online and print tests instead need a region: they snapshot the control and count pixels of the monitoring-true colour, the breakpoint red or the bookmark blue inside a given element. So I want a method that takes a path string and returns a RectangleF in control coordinates. I'll call LayoutService.Find on Control.CurrentLayout with the parsed path, take the positions it returns, and add Control.AutoScrollPosition so the rectangle matches what is painted. Width and height come from the element itself.

Find can return more than one element. I prefer the one whose Path equals the requested path and fall back to the first one found. Pseudo-elements such as "#MonitoringBreakpoint" or "#MonitoringText" go through the same lookup. The tests should pin down that these rectangles hold the expected colours online and none once the state is cleared.